The generated Lua wrapper getters and setters for UIWidgetContainer route their type check through a throwaway boolean. They assign whether the first stack slot is a table to a local `flag`, then branch on that local. This adds noise across many near-identical accessors and makes the error paths harder to scan. The checks should read directly, with behaviour and error messages unchanged.

Each accessor fetches the object at slot 1. When the cast result is null, it reads the Lua type of that slot. It then stores whether that type is LUA_TTABLE in a local named `flag` and tests `flag` on the next line. If it is a table, it raises "unknown member name …" through luaL_error, which does not return, so the later push or assignment never runs with a null container. The local is never read again, so folding the comparison into the `if` is a pure readability change. The condition, the message text, and the branch structure all stay the same. I'm keeping the `luaTypes` local because the else branch probably still uses it for the nil-index error, and I don't want to restructure that.

The same pattern runs through the CBaseRefresh wrapper, including its outer null check and an equality helper that pushes `x == y` through a temporary. I'm cleaning those up in the same pass so the wrappers stay uniform. In this file, any accessor I don't touch should be checked for leftover `flag` locals. There is no behaviour to test beyond what already exists. A regression check should still confirm three things: reading className or refreshEvent on a plain table raises the same message, indexing nil still errors, and a live container returns its value.